Opening a session for an administrator no longer builds, because the licence identifiers have been renamed. Administrators should still get the developer licence first, then fall back to the second licence. When neither is free, they and other users should still be refused as "licence busy", reported with the current "not defined" identifier.

Today, for an administrator, the session code first calls LicenseManager.Acquire with LicenseId.SelroLiaDeveloper. If that throws, it logs the error and tries LicenseId.DocsAPI. If neither succeeds, it throws Fault.Build(FaultType.LicenseIsBusy, "0", LicenseId.Unknown). The non-administrator branch throws the same fault. The LicenseId set has been reworked together with the new LicenseManager in the Licenses namespace, so these member names are probably gone. I need to confirm that the counterparts are SetDeveloper, Development and NotDefined. In particular I should check that Development is the licence DocsAPI used to stand for, so the fallback still requests the same thing.

I am keeping the try-then-fallback structure and only swapping names. The collection overload of Acquire would be tempting, but it is all-or-nothing over several licences, not "first one that is free", so it would change behaviour. The new Acquire throws LicenseIsBusy itself when no key is present. That is caught and logged here, so the fallback and the final throw still run. I still need to look at whether LicenseManager in this file resolves to the new Licenses class, and whether other callers still use LicenseId.Unknown. A test should cover three cases: the first licence succeeding, falling back to the second when the first is refused, and LicenseIsBusy with "0" and NotDefined when both are refused or the user is not an administrator.